Two problems on the signal-capturing verification page. First, Export to PDF stops working after the page has produced a certain number of exports. The report engine has a limit of 75 jobs, and each export seems to use up one job that is never given back, so after that users get errors instead of the file. Second, when a user's session has expired, opening the page should simply send the browser back to sign in. At the moment the page can fail first. Exports should keep working indefinitely, and an expired session should always lead cleanly to sign-off.

The export method creates a report document, `rptt`. It loads `SingleCapturingTransaction.rpt`, binds `ds.Tables[1]`, sets the database logon and the `@feild` parameter, then streams a PDF with `ExportToHttpResponse`. Nothing ever closes or disposes the document. Each export therefore leaves a live report job behind, and once the engine's 75-job ceiling is reached, further loads fail. While I am in this method, I also see that each logon value is taken with `Substring(IndexOf("="))`. That keeps the `=` itself in the user, password, server and database values. The logon should use the text after the `=`, so I will add one to the index.

For the cleanup, I will wrap the whole load-bind-export sequence in try/finally, and call `Close()` and then `Dispose()` in the finally. A plain call after the export is not enough, because an exception in the logon or export would skip it, and the job would still leak. `ExportToHttpResponse` is called with its attachment flag true and may end the response early. The finally still runs in that case, so the job is released there too. The array indexing still assumes the connection string has at least four parts. I am leaving that assumption as it is.

In `Page_Load`, the check for `Session["userid"]` happens only after the segment-name handling and the `height()` script registration. Even then it only registers the `SignOff()` script and carries on into the `!IsPostBack` block. That block queries the company using `Session["LastCompany"]`. With an expired session this work probably fails or renders meaningless data before the browser ever runs the sign-off. I will move the check to the top of `Page_Load` and return right after registering the script. The downside is that an expired-session response no longer registers `height()` or does any of the other setup. That is acceptable, because the only thing that page needs to do is send the user away.

The tests should pin down both behaviours. A GET with no session must still return a page containing `<script>SignOff();</script>`, not an error. For export, the test should sign in, replay the same page, and post Export to PDF more than 75 times, then check that the last response is still a PDF with the expected content-disposition file name. The test can only pass if every job is released.